The scalar tables refer to waveform display modes under names that no longer match a single vocabulary. ScalarTableA uses ZoomOffsetLocal and Analyzer. ScalarTableB passes Active, InProgress and Inactive. The function list uses wfYT, wfCCurveYT and wfFFT. All of them should use the shared mode names Normal, Zoom and FFT. Then the tables agree on which modes they support, the seconds-versus-samples unit logic and the zoom baseline behaviour stay tied to the right mode, and the code builds against the current mode enum.

Right now ScalarTableA initializes its dependentWindowControl with Normal, ZoomOffsetLocal and Analyzer. The x-axis unit code lets only Normal and ZoomOffsetLocal switch from the sample unit "S" to seconds, depending on MainDrawing.IsXAxisInSamplesMode. After an update, rows get a 0.5 BaseLine when WaveformDisplayMode is ZoomOffsetLocal. Elsewhere, ScalarTableB hands over Active/InProgress/Inactive, and the function list branches on wfYT/wfCCurveYT versus wfFFT. The same three concepts go by several names. The shared set is Normal, Zoom and FFT, so I map ZoomOffsetLocal to Zoom and Analyzer to FFT.

This should be a rename, not a change in behaviour. Each check that named ZoomOffsetLocal must now name Zoom. That covers the seconds unit test, the baseline reset and the comments that describe them, so the zoom display still shows seconds and still gets the 0.5 baseline. I keep the comparisons on explicit equality rather than collapsing them into "not FFT". Any other mode the enum may hold then keeps the "S" unit, as it does today. In the function list, wfYT and wfCCurveYT both become the YT branch, so Normal and Zoom share the YT functions and FFT gets the FFT list. I should still search the project for other references to the old names, such as persisted settings or designer files that might store them. Whether the enum values keep the same ordinals matters if anything is serialized, and that needs a look.

A test should check three things. In Normal and Zoom, the unit follows IsXAxisInSamplesMode, and FFT stays at "S". Only Zoom resets every row's BaseLine to 0.5. Both tables offer the same three modes in the same order.